When an update carries no readme or license file, the SDK's file lookup throws instead of returning null, so callers never reach the existing "bean is null" handling. In the same file, the language lookup hands the Windows API a buffer whose declared size is 1024 characters but which is not actually created that large. Both should behave as their surrounding code expects.

Today the readme branch reads GetReadmeFiles()[0] directly, and the license branch does the same with GetLicenseFiles()[0]. On an empty list that index throws, so the following fileBean == null checks, with their "the readme file bean is null" log, never see the empty case. They only catch a null element. I'll read each list into a local IList and take element 0 only when Count is greater than 0, otherwise null. That sends the empty case into the existing null handling rather than wrapping the call in a try/catch, which would also hide real errors. A list whose first element is null still ends in the same null path. The comments need updating to say null is returned rather than an exception thrown.

In the language lookup, pcchLanguagesBuffer is 1024, but pwszLanguagesBuffer is built with the default StringBuilder capacity. The API is told there are 1024 characters it can write into, while the builder was never sized to match. Constructing it with capacity 1024 makes the two agree. Tests should cover empty readme and license lists returning null, a non-empty list returning its first bean, and a language list long enough to need more than the default buffer size still parsing correctly.